The chat room tab cannot yet open the screens for joining a room or editing a room's welcome. The create-room screen already opens with its title bar set up. The join screen and the welcome-edit screen have no prefab builder registered, so opening them from the room tab or from a room's chat fails, or comes up with a title bar that was never inited. These screens should open cleanly, just as the create-room screen does, so that players can join rooms and change a room's welcome through the UI.

The prefab registry maps each prefab path to a builder. ChatCreatRoom is registered, and its builder forms the plain form and then adds a ChatTitle component to the form's chattitle object, so the title bar exists when the screen inits. Neither "Prefabs/Chat/ChatJoinRoom" nor "Prefabs/Chat/ChatEditWelcome" has an entry. The room tab is getting ClickCreatRoom and ClickJoinRoom handlers, and ChatRoomChat is getting ClickEditWelcome. Those handlers call OpenCommonUIPanelBase with these paths, so without builders the two screens cannot come up properly. I follow the ChatCreatRoom pattern exactly: register each path and form the prefab with Build.Form. Then I add ChatTitle to the chattitle field of ChatJoinRoom and of ChatEditWelcome. I am assuming both classes expose chattitle the way ChatCreatRoom does, and that still needs a look. A plain Build.Form registration would probably leave the title bar without its component and throw when the screen inits, so the extra step matters.

The social test should drive the real UI path rather than the raw GameSendMsg calls. It opens the room tab and sends ClickCreatRoom and ClickJoinRoom to it. It also opens a room's ChatRoomChat, sends ClickEditWelcome, then fills each screen's inputs and clicks. It should check that the server state changes as expected. It should also capture Console.Error and assert that no "Exception" was logged, which pins down that every title bar was inited.